The dungeon-extent properties on GC (nNowMaxDungeonX, nNowMaxDungeonY, nNowMinDungeonY) each keep their running result in a local called just "num". That name says nothing about whether it holds a maximum or a minimum, or on which axis. Readers have to trace each loop to find out. The locals should have descriptive names that match the codebase's Hungarian-style naming, with behaviour unchanged, so the grid-bounds logic can be read at a glance.

Each of these getters copies current.dictAreaBlueprint.Values into a list and skips rooms whose eRoomID is RoomKey.eDarkRoad. It folds nGridX or nGridY into a local that starts at 0, and the comparison keeps the larger value for the two max getters and the smaller value for the min getter. Because every getter names the accumulator "num", the only clue to its role is the direction of the comparison. The surrounding code already uses prefixed names like fValue2, strName and dictAreaBlueprint. I'm renaming the accumulators to nMaxX, nMaxY and nMinY. That follows the n-prefix convention for ints and states the axis and direction. It matches the same cleanup going on elsewhere, such as fPrisonerCount and listBuff.

I'm keeping this a pure rename. The starting value of 0 means the max getters never go negative and the min getter never goes above 0, and the existing comments spell out that behaviour. Changing it would alter callers that compute dungeon extents, so it stays as is. The eDarkRoad skip, the list copy and the comparison operators also stay the same. The locals are private to each getter, so nothing outside needs to change. A test worth having should check that blueprints with all cells at negative x still yield 0 for the max, that a blueprint with no cell below row 0 yields 0 for the min, and that eDarkRoad cells are ignored. It should give the same results before and after the rename.